The UI tests cannot get past code that opens a modal window, whether a ShowDialog form or a MessageBox, because the call blocks until someone clicks. Tests need to answer or close such windows automatically and, for message boxes, check the text they showed.

ShowDialog and MessageBox.Show run their own message loop and do not return until the window closes. A test that drives a form therefore hangs as soon as the code under test opens one. I cannot close the dialog from the test thread after the call, because the call never returns. So the work has to be scheduled beforehand. A WinForms Timer fits because it ticks on the UI thread inside the modal loop. Every 100 ms it scans Application.OpenForms for a visible form whose type name matches, then stops and disposes itself and runs the action once. Stopping before acting matters so the action cannot fire twice.

I match on the type name rather than the type because Mono's MessageBox form is internal. It is probably called MessageBoxForm, and its text is probably in a private field msgbox_text, which I read through the existing 비공개.값 helper; both still need a check against Mono. Caveat: if no matching dialog ever appears, the timer keeps running. A test should pin down that the message text comes back and that the blocking call returns.